When the player walks into a side wall tagged NoWallCollision, the state manager still reports WallCollision, even though only the other side has nothing touching it. A wall with that tag should never count as a wall hit. The player ledge/wall test should pin this down so wall-dependent behaviour stops triggering on walls meant to be ignored.

In GroundMovement, when m_Controller.HasHitSides is true, WallCollision is set to an OR of two terms, one per side. Each term is true if that side's collider is null or lacks the NoWallCollision tag. So hitting a tagged wall on the right still sets WallCollision, because the left collider is null and that side's term is true. The comment says "unless both sides are tagged", which is exactly the faulty logic. The fix is to count a side only when its collider is non-null and not tagged. Then WallCollision is true only if some side that was actually hit is an ordinary wall. With no side colliders and HasHitSides still true, it would be false, which seems right. Untagged walls still report as before.

For the test, I tag the raised ground at x 6–7 in the existing player test as NoWallCollision. I read WallCollision while the player is still pressed against that wall after holding RIGHT, and assert it is false. stoppedX still has to equal 6 minus SideReach. That shows the tagged block still blocks movement physically and only stops counting as a wall hit.